Group filter trees are hard to build and render badly. A composite group filter cannot be created with its logic type and both sides in one step. Its SQL text also wraps simple leaf conditions in extra parentheses, because it checks for the wrong leaf type. Both group and regular composite filters should be directly constructible, and the generated condition text should be correct.

In ComplexGroupFilterTree the method that builds the condition string checks whether leftTree and rightTree are SingleFilterTree to decide whether to wrap each side in parentheses. Both fields are typed IGroupFilterTree, though, and a group leaf is probably a SingleGroupFilterTree. If so, that check is always true, so every leaf gets parenthesised. That is harmless to meaning but not what the code intends. I'll switch both checks to SingleGroupFilterTree, so leaves go bare and only nested composite trees get wrapped.

The class also has no way to set eLogicType, leftTree and rightTree at creation. I'll add a constructor taking logic type, left and right. ComplexFilterTree gets the matching constructor for consistency. Adding these removes the implicit parameterless constructors, so any callers using `new ComplexGroupFilterTree()` or `new ComplexFilterTree()` need a look. A test should show that an AND of two group leaves renders without parentheses, and that a nested composite side does get wrapped.